The battle and skill tests reach into the scene-building helper for things that have nothing to do with level scenes. They use it to create bare child objects for UI and to step the simulation until a condition holds. That helper should describe only what a level scene and the hero and monster prefabs hold. The generic tools for building UI nodes and for running until a predicate is met should be shared test infrastructure that any test can use. This keeps the scene description focused and makes the tools easy to find. Test behaviour must not change.

Right now BattleScene carries two overloads of Child: one creates a named GameObject under a parent, with an optional inactive flag, and the other also adds a component. BattleScene also carries RunUntil. The battle tests call BattleScene.RunUntil to wait for monsters to spawn, for the boss count to reach zero, and for Win or Lose to appear. The pause test uses BattleScene.Child to build the ZanTing node. SkillTests has its own Path and GiftPanel helpers that lean on BattleScene.Child. None of these are about the level scene, so they belong somewhere general.

I'll move the child-building helpers into a small UiTree static class. Node takes a parent, a name and an active flag. Add<T> creates the node and attaches a component. Inside BattleScene I'll bring them in with a using static UiTree directive, so the Unit, Hero and Monster builders keep reading almost the same: Child becomes Node, and Child<T> becomes Add<T>. The System import there probably becomes unused and can go. I'll also drop the now-unused System.Collections import in the battle test file.

RunUntil sounds like a per-test stepping tool, so I want it reachable as an inherited member of GameTest. The tests can then call RunUntil directly without a class prefix. I still need to check that GameTest's Host and time handling match what BattleScene.RunUntil did, so the timeouts of 1.2, 120 and 60 keep the same meaning.

SkillTests loses its private Path and GiftPanel helpers in the same move. I need to confirm that whatever replaces them still builds the gift panel's Image and Text children before PDGiftPanel is added.

The existing assertions are the spec here, and no new behaviour is introduced. The existing battle, lose, pause and skill tests should pin it down: monster count 2, 7 kills, 77 gold, timeScale 0, and the ZanTing node starting inactive. If any of these shift, the move has changed the hierarchy or the stepping semantics.